Several print ticket and devmode conversion helpers store a conversion result in a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise without aiding readability. These helpers should return the conversion results directly, with behaviour left exactly as it is today.

Three methods follow the same pattern. One converts a devmode into a ticket inside a using block for PrintTicketConverter. Another calls ConvertPrintTicketToDevMode with BaseDevModeType.UserDefault inside a using block. The third, after an early null return, builds a converter from printQueue.FullName and ClientPrintSchemaVersion and calls ConvertDevModeToPrintTicket. Each one assigns the result to a temporary (ticket or devmode) and returns it at once. The temporary serves no purpose: nothing inspects it, logs it, or changes it. So the fix is to return the call expression itself.

Inside the using blocks, returning the expression directly keeps the same order of events. The conversion finishes and its value is captured before Dispose runs, so disposal timing does not change. No signatures, arguments or early-return checks change, so no callers need updating. Because this is a behaviour-preserving cleanup, existing tests that cover these conversions should pass unchanged. At most, a round-trip check could confirm the same ticket and devmode results before and after.